The "Könyveletlen bejövő számlák letöltése" download command in the CashBook navigator plugin no longer fits the navigator's menu model or the current location of the CashBook UI classes. It should build again and show up in the main menu under CashBook.Download, like its sibling commands.

Today FinancePayableDownloadCommand returns NavigatorPlugin.PluggableMenu.Menu as its menu. The navigator's pluggable menus now appear to be consolidated. The other CashBook commands and the EKAER command all move to PluggableMenu.Main, and EKAER moves there from Maintenance. So Menu is probably no longer the right value, or may not exist at all. Some CashBook UI types the command relies on probably now live in the RalbeRio.CashBook.UI namespace, as the registration classes did when they moved out of Plugin.UI.

I am switching the menu to Main and importing RalbeRio.CashBook.UI. I keep the RalbeRio.CashBook.Plugin.UI import because other types may still be there. That needs a look once the build runs. A using directive matches how the sibling commands are handled, so I prefer it over fully qualifying names. Guid, Path, Name and Text stay as they are, so stored references keep resolving. A test should check that the command registers under Main at CashBook.Download with its unchanged Guid.